The comments in the SUNAT bajas (voided-document) sending code point at specific line numbers, such as "line 235" and "line 240", for the endpoint selection and the zip file name. Those numbers no longer match where that code sits, so the comments mislead anyone reading or editing them. The comments should describe what they refer to in words, so they stay right when the file shifts.

Two comments in this method rely on line numbers. The first explains how the test or production service is picked from lListTSUNAT_SERVICIOWEB. The filter is by a "PRU" or "PRO" code prefix plus a name containing "FACTURA", and the comment says only the first match is used "on line 235". The second explains why the zip shares its base name with the XML and says that name is sent "on line 240". These blocks already sit past line 247, so the numbers point to the wrong code. Any edit above them will shift them again. Line references in comments always drift, so I'm replacing each number with a description of its target. The first becomes the endpoint use. The second becomes the file name passed to sendSummary.

I'm not changing any code. The warning that ToList()[0] throws uncaught when nothing matches stays as it is. The sibling invoice-emission file has the same kind of line-number comments, and I'm updating those in the same pass so the style stays consistent. Nothing here needs a test, since behaviour doesn't change. A build check is enough.